The test that BigMessageBox returns the pressed button drives the dialog with its own timer that polls open forms and finds the button by control name. That is brittle and depends on button names. The test should press "No" through shared, reusable dialog handling.

Right now BigMessageBoxReturnsTheButtonPressed starts a Timer with a 200 ms interval. Its Tick handler scans Application.OpenForms for a form titled "Sure?", stops itself, and clicks the control that Controls.Find("No", True) returns. Nothing disposes the timer. The lookup also depends on each button's Name being set to r.ToString(). I'm dropping that Name from the buttons BigMessageBox builds. Once it's gone, Find returns an empty array and indexing (0) throws inside the Tick handler. That handler runs on the modal dialog's message loop, so the test would most likely hang or crash rather than fail cleanly.

I'd rather not patch the test to search by Text. Instead I'll wrap the call in a Using block around the Dialogs helper with Dialogs.Click("No"). Disposal then cleans up even when the assertion fails. I still need to confirm that Dialogs.Click matches buttons by their visible text. That text is still r.ToString(), so "No" should still resolve. The test should keep pinning down only one thing: Show returns DialogResult.No when No is pressed.